The XML/SOAP string setters for date-time fields such as MoedaInclusaoDataHora and MoedaAlteracaoDataHora parse the incoming text as a plain date. Any time of day in a deserialized value can be lost. These fields hold timestamps and need to keep their time component when they are read from XML. The same issue shows up in many SDT classes.

The getters for MoedaInclusaoDataHora and MoedaAlteracaoDataHora format the field with GxDatetimeString, so the text they emit carries a time part. The setters read that text back with DateTimeUtil.CToD2, which is the date parser. A value that is serialized and then deserialized can therefore come back without its time, and serialization does not round-trip. The typed DateTime property is unaffected, because only the XML text path goes through CToD2. The fix is to use CToT2, the date-time parser, in these setters, so they parse the same kind of text the getters produce. Other SDT classes have the same setter pattern, and at least one comment says the REST setter already uses CToT2. I want the XML path to agree with it.

I am changing only the parser. These setters still skip SetDirty, and I am not touching that. The doc comments that name CToD2 get updated to say CToT2. A null or empty string should still end up as DateTime.MinValue, but I need to confirm CToT2 handles that the same way CToD2 does. A test should set the XML property with a string that includes hours and minutes and check that the time survives. It should also check that an empty or nil value still gives MinValue.